The sports stake-cap test builds its own fixture row from bare GameObjects and pokes the private fields in by hand. It never touches the real row prefab that the Sports Betting scene uses, so a broken or missing reference on that prefab (slider, add-to-slip button, summary label, selection button) would go unnoticed while the test still passes. Next to it sits a payout test that only checks a static multiply-and-round. I want the cap test to run against the real scene and its real row prefab, with the same four cases. The pure-arithmetic payout test should be dropped from this suite.

Right now `ASportsStakeIsCappedByTheLimitThePayoutCapAndTheBalance` creates an inactive "row" object and adds a `SportsFixtureRowController` to it. It then makes a loose `Slider`, an add `Button`, a `TextMeshProUGUI` summary and a hidden selection-button prefab, and wires them all with `Set` before activating the row. The stake logic gets exercised, but only against a hand-made copy of the row. It says nothing about whether the prefab the scene actually spawns has `stakeSlider`, `addToSlipButton`, `stakeSummaryLabel` and the selection button hooked up. A missing reference there is exactly the kind of break I want this suite to catch.

I'll open "SportsBettingScene" first, then set the balance through `PlayerDataManager`. Opening the scene probably initialises player state, so setting the balance afterwards keeps the case value from being overwritten. Next I find the `SportsBettingSceneController` and instantiate its own `fixtureRowPrefab` under its `fixtureListContainer`. I could load the row prefab some other way, but taking it from the controller's own fields checks the wiring the scene really uses. After that I read the slider, the add button and the summary label back off the instantiated row with `Field`, instead of keeping local handles. The `Setup` call with the event, the limits (min 100, max 5,000, max payout 20,000) and a fresh `SportsBettingConfigSO` stays as it is. So does the click on the first entry of `selectionButtons`.

The four cases stay the same. With odds 1.50 and a balance of 10,000, the stake limit of 5,000 applies. With odds 4.59 the payout cap gives 4,357, which is 20,000 / 4.59 with the fraction dropped. With a balance of 3,000 the balance itself is the limit. A balance of 50 is under the minimum stake, so nothing is added and the label must read "NOT ENOUGH CHIPS". Setting the slider to 1,000,000 still pushes it to whatever maximum the row allowed. On the real prefab that maximum comes from the prefab's slider rather than a default one, so the capped values are now checked through the real component.

I'm removing `ASportsPayoutIsTheStakeTimesTheOddsRoundedDown`. It only calls the static `SportsBetSlipItem.CalculatePayout` with three pairs, so it never goes through a scene or a button. Pure checks like that don't belong in this suite. Once the hand-built row is gone, the `Set` helper and some `using` lines may have no callers left in this file, and that still needs a look.

The test should pin down three things: the exact `Stake` of the item handed to the callback for the three capped cases, a null item for the under-minimum case, and the label text read from the instantiated prefab.